On Android, the login fail and cancel callbacks in LoginService crash when the payload from the Android side cannot be parsed. Only the success path guards against that. The fail and cancel paths should still notify the registered login handler with their status code, passing empty account, password and login values. Callers are then always told about the failure or cancel instead of hitting an exception.

In LoginService, the fail and cancel handlers call GetAndroidStr(data) and index the result directly as str_lst[0], [1] and [2] before invoking onLoginHandler with "1" or "0". The comment on the success path says GetAndroidStr may return null, and only that path checks for it. So when the payload is unusable, the fail and cancel paths throw a null reference, and the handler never learns that login failed or was cancelled. The success path deals with null by skipping the callback. I don't want that here. For failure and cancel, reporting the status matters more than the details, so on null I'll call onLoginHandler with the same status code and string.Empty for the three fields. I'm not adding a length check: the success path's comment speaks of needing at least three parts, and whether GetAndroidStr itself guarantees a length still needs a look. I'll also update the comment to describe the new behaviour. A test should feed a payload that makes GetAndroidStr return null to each handler, and check that "1" or "0" arrives with three empty strings and no exception.